Binding a live view in WinForms (or any non-WPF) mode still makes the runtime load the WPF collection-view proxy type, and the WPF assemblies it depends on, because the list-binding method names that type directly. Non-WPF hosts should bind without loading anything WPF-related. Code elsewhere in the library also needs a view's argument, and needs subscriptions to the view's row changes counted as listeners.

Today the method that returns the bindable list decides from ResolveBindingMode(). For anything other than WPF it returns RowCollection; for WPF it returns a new Utils.DataBinding.CollectionViewProxy. Both branches sit in one method body, so when that method is JIT-compiled the proxy type has to be resolved even when only the RowCollection branch runs. I move the proxy construction into its own private method, CreateCollectionViewProxy. That method is compiled only when the WPF branch is actually taken. Guarding with a runtime check alone would not help, because the type reference would still be in the same body. One thing to verify is that the JIT does not inline the small helper back into its caller, since that would pull the type in again.

Separately, other internal code is being built around these views. It needs an argument for a view, but CreateArgument is not reachable from there, so I add an internal ToArgument that forwards to it. It also needs row Changed subscriptions counted as listeners of RootOp, the same way AddHandler and RemoveHandler already drive the listener count. The _rows_AddHandler method routes through ProcessSubscriptionChange. Going by its summary, that call skips counting while a batch is open; I still need to confirm that in its body.

Tests should check two things. In WinForms mode, binding returns RowCollection. In WPF mode, it returns the proxy. Subscribing and unsubscribing to Changed should raise and lower RootOp's listener count.